The chart series suggestions misbehave in three cases. With a collection of collections of collections, the data path of a suggested series should read from the outer collection inward, for example "[0].[1]" for the second inner list of the first outer one. An item type whose only label-like member is a DateTimeOffset should still get that member as its axis label. And once an adapter's ItemsSource is replaced, later edits to its sort descriptions must still reorder the series data. Tests should cover all three so they stay fixed.

The chart helper tests already check single-level nesting, where a list of two ChartSale lists yields series like "[0]:Sales" and "[1]:Profit". What nothing checks is the order of segments once the nesting goes deeper. In a three-level list, the outer index and the inner index could easily be joined the wrong way round. A recursive walk that prepends where it should append would give "[1].[0]" instead of "[0].[1]". I want the outer index first, because that is how a user would write the path to reach the data. So the test wraps the existing first and second lists in one more list and asserts that the third series, which is Sales of the second inner list, carries "[0].[1]".

For the axis label, the adapter probably picks a string or date member as the category. DateTime is likely accepted while DateTimeOffset is probably not, which leaves a reading type with only a timestamp and a number without its label. I am adding a small ChartReading type with When and Level. The test expects exactly one series with the hints PrimarySeriesValue=Level and AxisLabelValue=When. Getting a single series also confirms that the offset is not counted as a value member.

The third case is about sort descriptions after the source is swapped. Today the sort test only clears the descriptions and checks that the data is the original list again. The risk is that the adapter wires its sort handling to the first source and never re-wires it when ItemsSource changes. To catch that, I add a descending Sales sort, replace the source with West/2 and Central/1, then insert an ascending Region sort at index 0. The expected order Central, West only comes out if that later insert is applied to the new source. Using Insert at the front and not Add also puts Region ahead of Sales, so the Region values must be read from the replaced items.

The fixes themselves belong in the adapter and its path and label logic elsewhere; this file only needs the new item type and the three assertions. The existing Suggest and Hints helpers already cover the setup, so no new test plumbing is needed.